In BackgroundMapChangeManager.ChangePos, the position is built through a throwaway local `calcPosition`. It is pre-set to `Vector2.zero` and then overwritten. This is part of a wider cleanup of redundant temporaries in the map and background managers. The cleanup should make the code easier to read and leave behaviour exactly the same.

ChangePos works out `x` and `y` from the sprite bounds in a switch on `side`. It then assigns `new Vector2(x, y)` to `calcPosition` and copies that to `gObject.transform.position`. The `Vector2.zero` the local starts with is never read, because it is always replaced before use. So the variable adds nothing but noise. I'll assign `new Vector2(x, y)` straight to the transform position and delete the local.

Behaviour stays the same. The Vector2-to-Vector3 implicit conversion still happens on assignment, so z still comes out as 0 either way. I'm keeping `x` and `y` as locals because the switch cases write to them. Folding the math into the assignment would make the switch harder to read.

The same kind of tidy-up is going into MapManager, MapChangeManager and UICoinPackBehaviour. No test needs to change. A quick check that backgrounds still snap to the expected side positions is enough.